The extra-data buffer in the Zip code throws an exception type, and accepts a field type, whose names say nothing about what they are. The field's id and data accessors are just as unclear. Each type also sits in its own separate namespace, so every caller and test needs extra imports and has to catch or construct types by unreadable names. I want both types to have clear names and to live alongside the buffer in the Zip namespace, with readable accessor names. Behaviour should stay exactly the same, so that code handling buffer errors reads plainly.

The buffer throws n4sRZ8GeLTE8ZofysVt from every structural guard. These are: blockStart being greater than data.Length or below 4 before any block has been found; ToArray or SetBlock producing a length over 65535; EnsureAvailable finding that a read would run past blockStart + blockLength, or would leave position + count below 4; and the header read finding position beyond data.Length - 2. AddField takes a euqs86GgBLU9Hw7lAWk and passes b4H4qedOVSv() and qc64qNIC7rG() into SetBlock. The doc comments on those types say what they are: a broken or overfull extra-data buffer, and one tagged block holding an id and bytes. The names do not, and each type lives in its own namespace with an unclear name, which is why the buffer and the tests import both.

The need here is readability, not behaviour. When a test asserts Assert.Throws<n4sRZ8GeLTE8ZofysVt>, the reader cannot tell what failure is expected. A call like field.b4H4qedOVSv() hides that it is only fetching the id. I am renaming the exception to ExtraDataException, the field to ExtraDataField, and the accessors to GetId and GetData. I am also moving both types into the Zip namespace so the two usings go away.

I could throw standard exceptions instead, such as InvalidOperationException or InvalidDataException, and drop the custom type. I am keeping a distinct type for two reasons. The tests already tell the structural failures apart from ArgumentNullException in AddField and ArgumentOutOfRangeException in SetBlock, and callers probably rely on catching buffer errors specifically. I am also keeping GetId and GetData as methods rather than turning them into properties. That keeps the type the same shape, so the rename stays mechanical. Both types stay internal. The test project already uses them, so access presumably works through a friend-assembly arrangement, but that is worth confirming after the move.

Nothing about the conditions should shift. Every guard keeps the same comparison and the same ResourceStrings id, for example 132942, 133042, 133166 and 133204. The overflow check in SetBlock still runs before RemoveBlock, so a failure still leaves data untouched. Besides this file, the declaring file has to change: its two namespace blocks merge into Zip along with the renames. The tests need their constructor calls and Throws<> arguments updated and their old usings dropped. I still need to search the rest of the project for any other reference to the old names or namespaces, because any that remain will fail to compile.

The existing tests should keep pinning the behaviour under the new names. ReadShort should throw ExtraDataException before any FindBlock. It should throw again after FindBlock(1) lands on a one-byte block. SetBlock(3, new byte[65535]) should throw ExtraDataException, while SetBlock(65536, null) stays ArgumentOutOfRangeException and AddField(null) stays ArgumentNullException. The round-trip test should still show that a field added with id 9 is written through SetBlock correctly.